The program has no way to fetch movie information from The Movie Database. A built-in TMDb grabber is wanted, and grabber scripts should be able to reuse it. Users need to be able to set which API address it talks to and supply their own TMDb API key. Both values should be kept with the portable settings, not hard-coded.

The settings class holds user-scoped string properties such as SWITCH_MOVIE_TAB. Each one is a get/set pair over the indexer, marked with UserScopedSetting, DebuggerNonUserCode and a SettingsProvider of PortableSettingsProvider, so the values go to the file beside the program. The new TMDBGrabber needs two values that nothing provides yet: the base address of the version 3 API and the key. Putting them in settings rather than constants means a user can enter their own key, and point the grabber at another address if needed, without rebuilding.

I add TMDB_URL, defaulting to the public v3 address with a trailing slash, since the grabber probably appends paths like "movie/…". I add TMDB_API_KEY with a placeholder default, YOUR_TMDB_API_KEY. Both use the same attributes as the other settings, so the portable provider handles them. A setting missing from the file keeps its default. The Settings.settings designer file probably needs matching entries. A test should check that both defaults come back when the file lacks them, and that saved values round-trip through the settings file.